In the group editor, scrolling a long team list down with the mouse wheel and then back up does not reliably bring the first lines back into view. Wheeling up must return the editor to the top and show the first team lines again.

In textBox_TextChanged, the line control casts Parent to GroupEditorControl without checking it. When m_bPreEmpty is set, meaning the line is going from empty to non-empty, it then reads editorline.data to count the valid lines for the cap. That read comes before the null test further down. The list probably keeps a spare row with no parent to measure with. When wheeling fills that row with text, the branch throws on a null editorline, so the scroll back up stops before the top lines are shown again.

I could give the spare row a parent or stop TextChanged from firing while measuring. Both touch the scrolling code. A row with no parent has no data to count anyway, so the simpler fix is to skip the cap when editorline is null. Parented rows keep the cap exactly as before, and editing a line that already has content is still never blocked. I will update the comment so it no longer says a parentless row throws.

The test should build 30 lines in a 300×200 editor and wheel down ten times with a delta of -120. It then checks that "line 1" is no longer among the GroupEditorLineControl texts. After ten wheels up with a delta of 120, "line 1" should be back.